The report window's Save button carries its own full copy of the save-as-report flow. That flow is needed elsewhere, so copies can drift apart. Save should go through one common routine and still behave as it does today: prompt, tag, add, update the title, refresh.

Today btnSave_Click does everything itself. It opens a NameDescriptionDialog seeded with IFCGetTitle() and description, titled "Save Report" and owned by MainWindow.main. If the dialog is cancelled it returns. Otherwise it builds a Report from SerializeReport(0, name, description) and sets its tags through BTools.ProcessTags. It then calls Report.Add. On success it updates the title and description and calls MainWindow.RefreshReports; on failure it shows MessageDialog.

Other report views probably need the same steps, so I'll call a shared SaveAsReport helper instead. It takes a factory lambda that builds the Report from the chosen name and description, plus a second argument I pass as null. The helper needs a look to confirm it keeps the cancel check, tag processing, warnings display and title update. With BTools no longer used here, the `using BCommon` line can go, but only if nothing else in the file needs it. A test should check that cancelling saves nothing and that a successful save updates the title and description.